In the balance-export loop, the variable that holds a note's item code (the pre-printed code with "98" appended) is named `nif`. That reads like a tax identification number and misleads anyone maintaining the code. The name should describe what it holds, and behaviour should stay exactly the same.

In the loop over `_ccxbrl.DatosBalance`, the code takes each entry's `CodigoPreimpreso` and asks `RecuperaNota` for a note. When the note is not empty, it builds a key by appending "98" to the code, stores that key in a local called `nif`, and passes it to `CreateItemClave` along with the note text. The comment above the loop describes this "98" convention. The variable has nothing to do with a NIF; the name is probably a leftover or a slip, and it suggests tax data is being written where none is.

I'll rename it to `codigoNota`, following the `codigoPreimpreso` naming style right next to it. The declaration and its two uses within this block change together; the key string and the calls stay the same. A quick check that `nif` isn't used elsewhere in the method is worth doing. A test on a balance entry with a note should confirm that an item keyed by code plus "98" is still emitted before the amount item.